The player profile component still calls the old game and engine APIs: the old CRM component and events, champion collections, the old currency and config objects, the cloud-save helper, the IAP manager and the social layer. Because of this it does not build against the project's current types. I want it brought in line with the current hero, CRM, save, shop and social APIs, keeping its behaviour: online saves, starter-pack handling, the matchers sent to the CRM, and the arena and guild-war defense loadouts. Until this is done, profile loading, saving and CRM reporting cannot ship.

The profile component is written against an older set of collaborators. It reads the save threshold from `Configuration.saveOnlineTransactionThreshold` and checks a `SerializationDepth` that nothing keeps up to date. It goes through `CrmComponent.Instance.BundleContainer` and `CrmEvents.ItemBought`. It walks `ChampionCollection` and `ChampionProfile.upgradeLevel`, and it treats `currencies` as a dictionary of `Currency` objects. It also leans on `CloudSaveHelper.Name`, `typeToSync`, `CurrencyIAPManager`, `Social.IsAuthenticated` and `Manager<TicketsManager>`. None of these match what the rest of the game exposes now, so the fix is mostly retargeting each call site rather than redesigning anything.

The online save gate needs two things that the profile should own itself. The first is a threshold property that the template sets. The second is a real serialization depth counter. I increment the counter around the awaited `SaveAsync` in `SaveOnline` and decrement it in a `finally` block, so a failed save that only logs an error still returns the depth to zero. The gate in the transaction handler keeps its three conditions: enough transactions, `ShouldSave`, and depth zero. Only the source of the threshold changes.

For CRM, I take the bundle container and the global states from `CRMComponent.GetCRMData<T>()`. I keep a `crmGlobalStatesSection` accessor so the starter-pack branch reads the same way it does now. The purchase event becomes `crm.ItemAcquired` with the same section-name-plus-suffix string. I leave the existing starter-pack logic otherwise alone, including its current quirks.

The hero code moves from champion collections to `HeroCollection.Values`, `HeroCollectionInfo`/`HeroInstanceInfo`, `HeroStarLevel` and `GetHeroDefById`. The "demon" servant that guards versus mode for new profiles comes from `GameDatabase.Heroes` and is given through `AcquireHero`. I null-check it, because a game definition might lack that hero and I would rather skip it than throw during load.

Currencies are now stored as id-to-count. The standard section still wants name, id, count and lives, so I build a small `Currency` view with the definition's `LocId` as the name, falling back to the id. I format `rn` with the invariant culture instead of the old `ToS()` helper, which keeps the server payload independent of locale. Several members that the file already refers to also need declaring here: a mission progress model with `levelStars`, level matchers computed from scenario missions, `globalMatchers`, the guild-war loadout heroes, `IsMobaPlayer` (a moba score of -1 means invalid), the loadout hash stamping, `ResetItemsIfNeeded`, `PurchasedBundles`, the subscription helper and the `matchersSection` backing field.

`ConstValues` now exposes its boost keys as static properties rather than constants, so the switch in the bought-items path has to use `when` guards. If those values are unset they are null, and `case string key` never matches a null `itemId`, so the default path still applies. The language-change handler refreshes whichever `IapStoreComponent` exists. Auto-login reports `SocialComponent.IsConnected`, with false when the component is missing.

Tests should pin down four things:
- After a save that throws, the serialization depth is back to zero and the next threshold crossing saves again.
- `rn` serializes the same way under a non-invariant culture.
- Only heroes with a star level of at least 1 are written, at most one per collection.
- The level matchers take the maximum stars, counting a win only when stars are above zero.